The auto-hide panel that slides an auto-hidden C1DockingTab in and out does not fit with the rest of the docking tab layer, which is being filled in. Its resize path needs to work with the splitter state API as it now stands. It also needs to cope when no command dock is attached yet, so that the sliding panel builds and lays out reliably.

Right now AutoHidePanel is a single non-partial class. Its client-rectangle code switches on this.CommandDock.Dock, which dereferences CommandDock directly, so a panel that is measured before it belongs to a dock would throw. DoResize calls C1DockingTab.CurrentSplitterState.StartSplit with the panel, the tab's SplitterWidth, the resize edge and true. The splitter state code is being reworked, and its entry point for hooking a host in is Attach, so I move that call over with the same arguments. The work on C1DockingTab spreads its members, among them those of shared interfaces such as IAutoHideHost, across partial files, so I make AutoHidePanel partial as well.

For the dock, I use a null-conditional rather than an early return. That way, with no CommandDock, the switch matches no DockStyle case and keeps the rectangle left after the offset shrink. A test should lay out a panel with no CommandDock and check that nothing throws. It should also check that a resize drag still starts from the correct edge.